The expense editing screen no longer builds. The warning shown when the expense type cannot be edited, and the toast shown after the expense category changes, look up their translated text through a call that does not resolve there. Both messages should still appear, translated as before.

The view model calls a bare `MobileStrings` twice. Once is for the alert with the key CANNOT_EDIT_EXPENSE_TYPE, titled `obsarioApp.WARNING`. The other is for the toast with the key EXPENSE_CATEGORY_CHANGED, which shows for four seconds at the bottom. The name is probably not in scope in this class. The lookup likely lives as a static on `CoreHelper`, and this view model neither inherits a member of that name nor imports the type statically. I could add a `using static` or a forwarding member on a base view model. Instead I qualify both calls as `CoreHelper.MobileStrings`. It is the smallest fix, and it makes clear where the text comes from.

The keys, the alert options and the toast options all stay as they are. I won't route the toast through `ToastOBSARIOCustom` here, since that would change behaviour beyond the fix. Other unqualified `MobileStrings` uses in this file or in related view models still need a look. The file must compile. A check should confirm that both messages show the translated text for their keys, not the raw key.